Picking an example from the Examples list does not reload it if that same entry is already selected, for instance after it has been run. Users expect choosing an example again to restore its starting pattern. Without the torus option, the field's last column should also evolve correctly.

The Examples form loads a file in ListBox1_SelectedIndexChanged. That event fires only when the index actually changes. Once an example has been loaded and run, selecting the same entry again does nothing, and the user cannot get back to the starting state without first picking a different entry. I am moving the loading into a handler for ListBox1.Click. It keeps the guard against SelectedIndex being -1 and still calls Form1.LoadFromFile. Re-selecting with the keyboard probably no longer loads anything, which seems acceptable for a click-driven list.

The existing example test sets list.SelectedIndex and relies on the index-change event. It now has to raise OnClick explicitly, or no file is loaded. While I am in the tests, I also want a case with the torus off (menu.CheckBox1 unchecked): a column pattern placed at x 199 on the widest field. The test should check the population after one generation, so that cells in the last column are counted without wrapping to the other side. Whether the generation code currently handles that boundary correctly still needs a look.